Once a house is drawn, the floor plan cannot be edited. Users need to drag corners to reshape rooms, merge corners, delete a selected wall with the Delete key, name rooms, and hide room names. Each of these should get an end-to-end Player test.

The Player test helper, PlayerRun, builds the project and runs a script of frames, UI clicks, world positions and mouse events. Every editing test has to start from a plan that already has rooms. It is cleaner to keep that setup script in one place on PlayerRun than to paste it into each test. The script draws the 6 by 4 outline, ends it with a right click, draws a wall at x = 2 from y = 0 to y = 4, leaves drawing with two right clicks, and presses the pingmian button so the view is the floor plan. The trailing frames 2 lets the view switch settle. That matters because editing is only enabled in the 2D view when no wall is being drawn.

The corner-merge test needs a different shape, so it keeps its own inline script. The tests should pin down the areas after each edit, the panel appearing and disappearing, the hidden name label, and that no exception is thrown.